The open-interest indicator fails when it runs on live bars with no history. Each new live bar starts at 0 and copies the previous bar's value until an open-interest tick arrives. On the very first bar there is no previous value, so that copy breaks. The first live bar should simply stay at 0, and later bars should keep carrying the last known open interest forward.

Right now, in the live branch of the indicator, a bar whose Value[0] is still 0 takes Value[1]. That carry-forward relies on a prior bar existing. When the series starts live with no loaded history, CurrentBar is 0 on the first bar and Value[1] refers to a bar that does not exist. I expect that to throw or read garbage instead of leaving 0. I'll add a CurrentBar > 0 guard to the existing zero check so the first bar keeps 0. The other option is to wrap Value[1] in a bounds or try check, but the bar index states the intent more plainly, and the comment should say the first bar has none.

The test should build an empty Bars with the same period and range. It should run a fresh indicator on it, add a single bar and call UpdateBars, then assert GetValue(0) is 0. Next it feeds an OpenInterest update of 1500, adds a second bar a minute later, and asserts that GetValue(1) is 1500. That covers both the first-bar edge case and the carry-forward onto a later live bar.